Templates with named parameters such as $(doc:name) should resolve through providers that carry their own name, alongside ordinary unnamed providers in the same registry. Today the evaluator's named lookup is not typed for such providers, so it cannot build against the registry's named map.

In both places where the evaluator handles a $(prefix:param) match, it declares a local IParameterValueProvider and passes it as the out argument to NamedProviders.TryGetValue, keyed by the text before the colon. The registry's named map is being changed so that its values are providers that know their own name, probably keyed by that name. C# needs an out argument to match the dictionary's value type exactly, so the locals must become INamedParameterValueProvider. A cast or a wider dictionary type would only hide the named contract the registry now enforces. The rest of each method stays as it is. The first path still passes only the part after the colon to the named provider. The second still throws InvalidOperationException with parameterIsNotDefined when the prefix is unknown.

I still need to check the registry code that fills NamedProviders from Providers. A test should use one registry that mixes a plain dictionary provider with a named one. It should resolve "$who opened $(doc:name)" to "user opened a.doc" and should throw InvalidOperationException for an unknown prefix such as $(other:name).